When a mesh face sits behind the camera and straddles the longitude seam of the equirectangular panorama, its corners get U values near 0 and near 1. The texture is then interpolated across almost the whole image, so a wide smear of the panorama shows on that face. Faces that span the seam should get a narrow, continuous U range, so that the projected photo looks right all the way around the camera.

Right now each corner's UV is computed on its own by EquirectangularUV, which wraps U into a single turn. For a triangle or quad whose corners fall on both sides of the seam, one corner lands near 1 and another near 0. The renderer interpolates linearly between them, so the face samples almost the full width of the image instead of the thin slice that actually surrounds it. The per-vertex math is correct. What goes wrong is continuity within a face. Because every face here gets its own vertices (vc, vc+1, …), I can fix U per face without upsetting neighbours. I don't need to split faces or duplicate vertices at the seam. I take the first corner's U as the anchor and shift every other corner by ±1 whenever it is more than 0.5 away. Textures wrap by default, so U values outside [0,1] should sample correctly. The same fix has to run on both the triangle path and the quad path, right after the UVs are added and before AddFace.

This means the existing test, which asserts every U is inside [0,1], is no longer valid. It has to change to a per-face check instead. Wrap each face's U into one turn and find the widest empty gap around the circle. When that gap is at least half a turn, the face's actual U span must not exceed 1 minus that gap. V must stay in [0,1]. A face that truly spans more than half a turn is ambiguous, and I leave it alone.